GUIEd_Object exposes visibility twice: once as `visible` and again as an `isVisible` wrapper that only forwards to it. Callers mix the two, so the same screen reads inconsistently. Visibility should be reached through one name everywhere, and the redundant alias should go.

Right now GUIEd_Object has an `isVisible` property whose getter and setter just pass through to `visible`. ScreenControllerLEGOID sets `isVisible` on its `_buttons` entries in three places, yet a few lines below it sets `_closeDialogButtonIOS.visible` directly. Either name gives the same behavior, but the duplication invites drift. I'm dropping the alias rather than `visible`, since `visible` already backs it and is used directly elsewhere. Removing the property means every caller must switch. That covers the three spots in this controller and the MenuScreenTests assertions on "Buttons1". Other references to `isVisible` across the project still need a search, because anything missed will stop compiling.

While I'm in the loops I'm renaming the iteration variable `go` to `button`, since `go` reads like GameObject. I'm doing the same in ScreenControllerCredits, where it becomes `element`. The null checks stay exactly as they are. The existing test already pins the behavior: "Buttons1" is visible after Flow.Start, hidden after the LEGOID Login signal, and the iOS close button is hidden after Flow.Start.